In MonsterInfo, the code that computes the monster's view bounds keeps its child SpriteRenderer array in a local named `temp`. That name says nothing about what the array holds and makes the bounds loop harder to read. Rename it to say what it holds, and change no behavior.

In MonsterInfo, after making sure a CustomBounds component exists, the code calls GetComponentsInChildren<SpriteRenderer>() and stores the result in `temp`. It then loops over that array, skips renderers that are not enabled, and grows min_p and max_p from each renderer's bounds.min and bounds.max. The logic is fine. The problem is only that `temp` hides that the array is the set of renderers the bounds are built from.

I'll rename it to `renderers` and update every use in the loop: the length check, the enabled check, and the bounds access. A name like `spriteRenderers` would also work, but the type is already clear from the call, and the other locals here use short names, so `renderers` fits. The variable is local, so nothing outside this method changes. Since nothing about the behavior changes, existing behavior is what a test should pin down: disabled renderers are still ignored, and the computed min/max corners stay the same.